The player action code no longer builds. The weapon idle-pose handling in PlayerAct and the root-motion choice in PlayerAct and PlayerActField reach the player's animation component through a name that does not resolve to anything that offers those settings. The player animation class also has no way to take a per-layer idle pose or a root-motion setting. I want these call sites to compile and work again: holding a weapon should apply its idle poses, including the female variant where one exists, and the local-motion setting should decide how root motion moves the player.

Today, when the main pose state changes, PlayerAct reads the weapon's override parameters. It sets differential layer 0 to the female idle pose only when the player's Sex flag is set and m_aIdlePoseIDFemale is strictly greater than m_aIdlePoseID. Otherwise it uses m_aIdlePoseID. It then sets layers 1 and 2 from m_aIdlePoseID_W1 and m_aIdlePoseID_W2, whatever the sex. The same block appears three times, for three states. Two use SetMoveParamater(false) and one uses SetMoveParamater(true), and all three call ResetJustAttack. Separately, PlayerAct and PlayerActField both choose rootMotionFlags from IsUseLocalMotion. Every one of these calls goes through entityPlayer.Anim, and that is where the build breaks.

The cause has two parts. First, the entity player's accessor for its PlayerAnim is probably named Anime rather than Anim. PlayerAnim already has a nested type called Anim, which TwinDaggerInfo and WiredLanceInfo use as PlayerAnim.Anim.Invalid, so a member with that same name would be confusing at best. Second, even with the right accessor, PlayerAnim has neither SetDifferential nor rootMotionFlags, and no UsedRootMotionFlags type exists.

I will switch every call site to Anime and give PlayerAnim the missing pieces. The first piece is a public rootMotionFlags field that defaults to FromAnimation. The second is SetDifferential(layer, poseId), which stores the pose in a three-slot array. For layer 0 it also pushes the pose to diffAnimHandler.pattern when a handler exists. The enum is marked as flags with None at zero and OnlyXZ, OnlyY and FromAnimation on distinct bits, so OnlyXZ | OnlyY is a real combination and does not collide with FromAnimation.

The code suggests a different fix: rename the nested PlayerAnim.Anim enum and keep the accessor called Anim. I rejected that because the nested enum is used in weapon classes, including the m_prevSwingSe fields. Renaming it would ripple much further than correcting a handful of member accesses. WeaponAnimInfo with its OverrideParam and GetOverrideParam also has to exist, so that the pose fields PlayerAct reads have a home. GetOverrideParam returns a fresh OverrideParam rather than null when the index is out of range, so the null test in the female branch is probably rarely reached. The else branch still dereferences the parameter, though, and it needs a look if any path can hand it a null. WiredLanceInfo's cue switch and the missing WIREDLANCE_ATTACK2 entry are related cleanups I still need to check against their enums.

For edge cases, SetDifferential only accepts layers 0 to 2 because the array has three slots; every caller uses 0, 1 or 2. Layers 1 and 2 are only stored and not pushed anywhere yet, so weapon-layer poses will not visibly change until something reads them. If diffAnimHandler has not been created when the pose is set, layer 0 is stored but the handler is not updated. That probably needs checking against when the handler gets initialised.

A test should pin down the following. With Sex true and a female ID above the base ID, layer 0 gets the female pose. With equal IDs, or Sex false, it gets the base pose. Layers 1 and 2 get the W1 and W2 poses, and layer 0 reaches diffAnimHandler.pattern. It should also check that IsUseLocalMotion true yields OnlyXZ | OnlyY while false yields FromAnimation, in both PlayerAct and PlayerActField.